Several methods in CharaSelectManager use placeholder local names such as num, num2 and flag. The show-object cap loop, the difficulty shortcut check, quest stepping in NextQuest, amulet slot restoration, chara panel construction and the special-mode empty-slot check all rely on them. A reader has to trace each method to learn what the variable means, and the existing comments point at these opaque names. The variables should get names that say what they hold, and the comments should match. Behaviour must stay exactly the same, because this is a readability cleanup only.

Each of these methods has a local named num, num2 or flag whose meaning is only clear after reading the whole method. In the show-object loop, num counts how many objects have been made visible in special mode. It is compared with 12 when CLEAR_FLG_GEN00 is cleared and with 9 otherwise, and it is incremented only when an object is activated. In the difficulty block, flag becomes true if any difficulty in quest.eDEFFIDs has its CLEAR_CUTs cleared, and it gates the shortcut registration. In NextQuest, num is the candidate index, one step from _questIndex. It is bounds-checked against _selectQuests.Count and is committed to _questIndex only when the quest is non-null.

The amulet restoration code uses two counters. num fills default slots from the character master's EAMULETIDs. num2 fills slots from the saved entryDungeonData list and advances only for non-LOSTFLG amulets, which is why the nearby comment says the remaining amulets close up. In the chara panel builder, num is simply the position passed to SetCharaButton. In the special-mode check, flag records whether any AmuletSlots entry is AM_NONE.

My plan is a pure rename: shownCount, anyDifficultyUnlocked, nextIndex, defaultSlot and savedSlot, index, and hasEmptySlot. The comments that mention num and num2 by name get rewritten at the same time so they stay accurate. I considered a deeper restructuring, such as turning the boolean loops into Any-style queries, but that would change how the code reads and evaluates. The amulet loop breaks on the first match, while the difficulty loop does not break and keeps checking the rest. Rewriting either one risks a subtle difference, so I keep the loop structure, comparisons and increments exactly as they are. Only the identifiers change.

The pitfalls are scoping and collisions. num and num2 in the amulet method sit in different branches of the same method, so each needs its own distinct name. I also have to make sure none of the new names shadows an existing field or a lambda parameter. Nearby lambdas use df, am and ch, and a loop already declares playerAmulet, so none of those clash. The name index in the panel builder must not collide with anything else in that method, which I still need to confirm. The Debug.Log string "Index Over tempindex: " stays the same text and only prints the renamed variable.

Nothing outside these methods should need to change, since every renamed variable is local. The bounds in the comments, shownCount ≤ 12 letting 13 through and shownCount ≤ 9 letting 10 through, still describe the code because the comparisons are untouched.

Testing should confirm that behaviour is unchanged. In special mode, the number of active show objects should stay capped at 13 or 10 depending on CLEAR_FLG_GEN00. The difficulty shortcut should appear only when at least one difficulty is unlocked. NextQuest should still refuse out-of-range indices and leave _questIndex unchanged in that case. Saved amulets containing a lost one should still compact into consecutive slots. Panels should still get sequential indices, and special mode should still block with the warning when any slot is empty. A successful compile plus these checks is enough.